The 2021 salary form has no title bar, so users move it by dragging a panel, which calls user32 directly. Two problems follow. The form's partial class declares the same two user32 functions in two places, and that duplicate has to go. When the application runs under Mono on X11, user32 is not available, and pressing the mouse on the drag panel throws. On such systems a press should simply do nothing: no error, and the window stays where it is. Windows behaviour must not change.

Right now frmSalary2021 declares SendMessage and ReleaseCapture twice. One copy is an unqualified Declare inside the "Client form move without title bar" region of one partial file. The other is a Public Declare in a second partial file, next to the notes on WM_NCLBUTTONDOWN and the 32-bit wParam/lParam. Both bind to user32.dll. I keep the copy in the file that holds the explanations and empty the region in the other file. The move code probably still calls both functions by their current names, so those names must keep working with the same signatures.

The Mono problem comes from calling the Declare directly. When user32 is missing, the call fails with DllNotFoundException, or with EntryPointNotFoundException if the library resolves but lacks the export. I could check the platform before calling. Catching exactly those two exceptions is narrower and leaves Windows untouched. So I make the native declarations Private under new names and expose Public functions with the old names that wrap them. Any other exception still propagates, because hiding real failures would make Windows bugs harder to find. The SendMessage fallback returns 0 and sends nothing. The ReleaseCapture fallback sets Me.Capture = False, so the control at least gives up managed capture, and then returns False.

A test should check that on Windows the panel drag still moves the form. Under Mono it should check that a press on the drag panel raises nothing and leaves the form where it was. The callers of SendMessage and ReleaseCapture still need a look to confirm they use the same argument types as before.